The recordset classes no longer compile: their PreLoadField and PreSaveField overrides no longer match the access level the base record class now declares for these hooks. The build needs to succeed again, with times lists, text and other converted fields loading and saving exactly as before.

This recordset overrides PreLoadField and PreSaveField as plain protected. Each override calls the base first, then switches on the field name to handle "weeklyTimes". On load, the stored bytes become a string and then a string array. On save, the array becomes a string and then bytes. The base declaration of these hooks has probably become protected internal, with the base class in the same assembly. C# requires an override to restate that exact accessibility, so every plain protected override now fails to compile. Changing the base back, or adding a wrapper hook, would ripple into every subclass. Matching the modifier is the smallest fix and leaves the method bodies alone.

The same edit has to be made in every recordset that overrides these hooks, and in OnAfterFieldChanged wherever the base changed it too. I still need to check each override across the project so none is missed. Nothing in the conversion logic changes, and the load and save paths must stay symmetric. A test should pin down that the project builds and that a weeklyTimes array saves and reads back unchanged.